Confirming a spot at a gig goes wrong. After the confirmation message comes back, the app opens the "email the host why you're withdrawing" screen and treats the spot as withdrawn, even though the user just confirmed. Failed confirmations are recorded the same way. Separately, when applying to a bringer spot, the user is never asked for the bringer's name. That happens both when nothing is on record and when a previously saved name could be offered. Confirming should simply record the confirmation, and the bringer prompt should appear when it should.

In the confirm handler, the success branch matches the message "You have confirmed your spot at " plus the gig name. It then pushes EmailHostWithdrawReasonPage and sets _withdrawn to true. The BadRequest, other-status and exception branches also reset _withdrawn. This block was probably copied from the withdraw flow and never adapted. I'll drop the modal entirely and switch every branch to _confirmed, true on success and false on each failure path. Then the confirm state is tracked by its own flag and a confirmation never looks like a withdrawal. I still need to check how _confirmed is read later in the page, so that the UI updates as expected.

The bringer-name checks are logically impossible. A string cannot equal "" and be null at once, so `app.bringer_name == "" && app.bringer_name == null` is always false. The first prompt therefore never fires. The inner check on _savedBringerName has the same defect, so the saved name is never offered as a default. The intent is clear. When both the applied record's bringer_name and _savedBringerName are empty or null, the user should be asked afresh. Otherwise, when there is a saved name, it should be used to prefill the prompt. I'll express each as "empty or null", and the saved-name case as "not empty and not null". string.IsNullOrEmpty would read better, but matching the existing style keeps the change small.

Tests should pin down the following. Confirming a spot shows no withdraw-reason page and leaves the gig confirmed. Applying for a bringer spot with no stored name prompts with an empty field. With a saved name, it prompts prefilled with that name.